Every scene builder that creates a top-level object has to write `Make(name, (Transform)null)`. Without the cast, the bare `null` cannot pick between the overload that takes a `Transform` parent and the one that takes a `GameObject` parent. The cast appears on dozens of lines across the battle, menu, prototype and level-item scenes, which makes them noisy and easy to get wrong. Creating a root object should be as short as `Make(name)`. Every scene must come out exactly as it does today: same names, same hierarchy, same active state.

Today, `Make` in the `SceneList` partial class has forms that take a parent. Some callers pass a `GameObject`, as in `Make("MovePoint", wire)` and `Make("Ring", selector)`. Judging by the casts, there is probably also a form that takes a `Transform`. A literal `null` fits both parameter types, so the compiler cannot choose between them. Every root-level object is therefore written `Make(name, (Transform)null)`. That covers Game_Play, Camera_Center, the waypoints and mine or defence points, the camps, the end camera and its points, and nearly every prefab root made inside `BattlePrefabs`. The cast carries no meaning: it is there only to break the tie.

The cause is the overload set, not any caller, so I want to fix it where `Make` is declared. The code offers two obvious routes. The first is to give the parent parameter a default of `null`. That only works if one overload gets the default. If both the `Transform` and `GameObject` forms defaulted, `Make(name)` would be ambiguous in exactly the way it is now. Defaulting just one of them hides which overload a bare call lands on. The second route is a dedicated one-argument form that creates the object at the root. I prefer it because it says what it means and leaves the parented forms untouched. Either way the call sites become `Make(name)`, and that is the part the scene code cares about.

The new root form must match what `Make(name, (Transform)null)` does now. That means no parent and the same default active state the two-argument form uses. Its transform should sit where a fresh object sits, because many callers immediately reposition through `At(...)` or hand the object to `Engine.Prefab`. If the root form differed in any way, for example by parenting under some container or changing the active flag, every prefab and marker would shift. The split-screen prototype also has three-argument calls like `Make("Player", null, false)` with a bare `null`. Those compile today, so probably only one overload takes the extra `bool`. I still need to check that my change does not introduce a second one and make those calls ambiguous.

Other calls should stay exactly as they are. The generic `Make<T>(name)` form used for GameController, Multiplayer and the SmoothMove objects is a different method, and I will confirm it does not collide with the new one-argument form. The parented calls inside `BattlePrefabs` keep passing their `GameObject` parent, for example the icon children made with `Many(13, i => Make("BlueIcon" + i, floatingIcon, false))`.

The sweep reaches beyond the battle file: the prototype battle and split-screen scenes, `NewMenu`, the level items and health pick-ups, and the DragonFly and patch prefabs all use the cast too. When I am done, a search for `(Transform)null` should come back empty. Any leftover would still compile, but it would leave the codebase in two styles.

For testing, what matters is that the generated scenes do not change. The check I would pin down is a comparison of each scene's serialized output against the current one: object names, parent links, active flags, tags, layers and component lists. Spot checks should include Camera_Center at the root, the prefab roots such as Explosion and KillCam, and the EndCam points. A compile-level check that `Make("X")` and `Make("X", someGameObject)` both resolve without casts is also worth keeping. It guards against someone later adding an overload that reintroduces the ambiguity.